The command helpers that talk to I/O modules name the same two out-parameters differently from file to file. The received-length value passed to doDCONCmd and doModbusCmd is called pSize, outLen, length or retSize. The round-trip time is sometimes the cryptic rrt. In the AI power-on/safe-value and alarm routines this makes each function hard to read and hard to compare with its neighbours. Please give these locals one consistent, descriptive set of names across the command files. Behaviour, signatures and the values reported in CmdDebug must not change.

Every command routine here follows the same shape. It declares a couple of Int16 locals and builds p.cmd. It then calls IOAPI.doDCONCmd or IOAPI.doModbusCmd, passing one local by ref for the received length and another by ref for the response time. It copies the response time into p.responseTime and sets p.rec, on the Modbus path by turning the received bytes into a string with Protocol.ModbusByteToStr(recByte, length). In this file those locals are pSize and rrt. The companion PWM and linear-mode files already use responseTime but call the length outLen, length or retSize. Nothing is wrong functionally. The problem is that the reader has to work out from the call position what pSize or rrt means, and "pSize" reads like the size of the command rather than the size of what came back.

I'm standardising on recLen and responseTime. recLen says the value is the length of the received buffer, and that is exactly how it is used as the second argument to ModbusByteToStr. responseTime matches the CmdDebug field it ends up in, so p.responseTime = responseTime reads as the plain copy it is. The other files already use responseTime and are taking recLen as well, which makes these the names with the least churn overall.

I considered folding the repeated doModbusCmd/ModbusByteToStr block into a shared helper, since it appears almost verbatim in SetPower_Safe_AI, GetPower_Safe_AI and EnableSimpleAI_Alarm. That is a behavioural refactor, though. Some branches read recByte[3] into SA or PO, and others just record the response. I'd rather keep this a pure rename that is trivially reviewable and leave consolidation for later.

The work is mechanical but has to be complete in each function. In SetPower_Safe_AI, GetPower_Safe_AI and SetSimpleAI_AlarmLimit, the declarations are on separate lines. In SetDL30xAlarmLimit, DisableAI_ChAlarm, EnableAI_ChAlarmMode and EnableSimpleAI_Alarm, they share one line with cmdRet. In DisableAI_ChAlarm the order is pSize, cmdRet, rrt, and I'll keep that order. Each function's DCON call, Modbus call and every p.responseTime and p.rec assignment must switch together. Any leftover reference to pSize or rrt would simply fail to compile, so the compiler catches misses. I need to make sure no new name collides with something already in scope. responseTime is a field on p, not a local, so there is no shadowing. In EnableAI_ChAlarmMode, p is reassigned with new CmdDebug("") before use, and that is unaffected. The DCON paths use rec or respStr for the string, so recLen doesn't clash with them.

The same rename has to land in the other command files that use outLen, length and retSize. That includes the PWM continue-mode, pulse-count, sync-start and save-config routines and the linear-mode status routine, so the whole family reads alike. Any remaining files in that family still need a look for stragglers.

For verification, there's no logic to test beyond a clean build. If command-level tests exist, they should confirm that p.responseTime and p.rec are unchanged for both the DCON and Modbus paths. That covers the success and error branches, and the cases where SA or PO are taken from recByte[3]. A search for the old identifiers across the command files should come back empty.